When a sale's seller is rebuilt from its stored row, the user number comes from the sale line rather than from the cashier's own record. It can then be wrong, or the cast fails when the line holds nothing there. The seller should carry the cashier's user number.

GetCaissier takes the related "rev_caissier" table from _LigVte. It builds a Vendeur from that row's code_user, nom and prenom. It also passes (long)_LigVte["no_vendeur"] and (long)_LigVte["no_rev_user"]. The cashier's user number should come from the row that describes the cashier, and that row is already loaded as Caissier. Reading it from the sale line mixes two sources. If the line's no_rev_user is empty or not a long, which is probably the case for lines posted without it, the unboxing cast throws and the whole seller lookup fails.

I could soften the cast with Convert.ToInt64, but that would only hide a wrong or missing value. The real fix is to read no_rev_user from Caissier. no_vendeur still comes from the sale line, and I leave it as it is. A test should post a sale whose cashier row has a known no_rev_user. It should check that the rebuilt Vendeur carries that number, and that the lookup does not throw when the line itself holds no usable value there.